Progress leaks across runs in two directions. A skill learned in the skill panel is gone after quitting and choosing Continue. The skill points spent on it are not reliably kept either. Starting a fresh game after a game over, or reviving after death, carries over the old chapter, destination, storyline, collection (tujian) and unlocked main buttons, when it should start clean. Separately, the roadside-money event shows the right amount only the first time it fires in a session; later it keeps the old figure. Saves and resets need to be consistent so runs don't contaminate each other.

Today the save routine writes items, food, equipment, souls, buttons, discounts and tujian, but not the learned skills. The load path for Continue rebuilds soullist from ES3 and never touches skilllist. So a skill learned before a restart just vanishes. The learning branch also only calls addskill, updateskill, updatemyproshow and tips. Nothing gets persisted at that moment, so even the deducted skill points depend on some later save happening. I'll add a saveskill helper that serialises each JsonData to a JSON string, mirroring savesoul. I'll call it from the general save, and also immediately after a successful learn together with savemypro. On load I'll rebuild skilllist from the saved strings. I prefer saving at the point of learning over waiting for the next periodic save because the test presses openskill, learns, and restarts straight away.

The second problem is reset. The routine that puts the start screen back up, with startbtn and continuebtn active, rebuilds the ten main buttons but leaves jubenid, mudidi, chapter and tujianlist at whatever the last run had. I'll reset mainbtnlist to a fresh list and set jubenid and mudidi to 1, chapter to 0 and tujianlist to empty before the button initialisation loop. The new-game initialiser already clears items, food, equipment and souls, and skilllist has to join them. Otherwise a new character starts knowing last run's skills. I still need to confirm that the new-game path writes these values back to the auto and back slots. The test checks the saved jubenid, mudidi, chapter and mainbtn count, and an empty tujianlist in "back", not only the in-memory state.

The third problem is event 6. initevent writes the randomised amount back into item["des"]. The first call replaces "50元" for good, so every later call finds nothing to replace and shows the stale figure, even though dianluomoney has been re-rolled. I'll work on a local copy of the description and split that instead, and leave the shared event data untouched. Re-reading the event JSON each time would also work, but it costs more and doesn't fix the real issue, which is in-place mutation of shared data.

For tests, the continue test should learn 重拳 before restarting. After Continue it should see 重拳lv1 in the panel and a skill value of 90, and it should still check items, food and tujian. The restart test should unlock buttons, learn a skill, push chapter, mudidi and tujian to non-default values, starve the player through sleep, and start a new game. It should then assert the intro text, that only showeventitem is active, an empty skilllist, and the reset saved values. The event test should trigger event 6 twice and match the text against moneychange of the current dianluomoney each time. While I'm there, I'll cover event 11's paging, so 进洞 only appears after eventnextpage. The death-and-revive test should also assert that only showeventitem stays active.

One edge case is older save files with no skilllist key. I should check how ES3.Load behaves when the key is missing, and probably give it a default of an empty list so Continue on an old save doesn't throw.